The analysis graph control finds its special chart series by bare index numbers scattered through its event handlers: the selection rectangle, the calculation range, the sound markers and the selection symbol line. Nothing at those call sites says which series a number means, and the same numbers are repeated in the shared graph-drawing code. If the series layout ever shifts, every copy has to be found and changed by hand, and a missed one silently grabs the wrong series. The series should be referred to by meaningful names from one shared place, with the graph behaving exactly as it does now.

Right now the mouse handlers, the selection-range button handler, the capture menu handler, the cursor-position setter, the statistics list code and the range-drawing helpers all reach into tChartGraph with literal indices. Index 92 is cast to a Shape and used as the selection rectangle. Index 91 is cast to a Shape as the calculation-range rectangle. Index 88 is compared against the clicked series in tChartGraph_ClickSeries to detect a sound marker click. Index 90 is cast to a Line for the selection symbol. The meaning of each number lives only in nearby comments, and the mouse-move path uses 92 twice, once for a count guard and once for the lookup.

The problem is not a wrong result today but fragility. The drawing code in the companion graph class uses the same scheme for 80 through 89, such as the invalid band, the dummy period line and the over, under and marker bands. So the series layout is an implicit contract spread over several files. I am moving that contract into named constants on AnalysisConst, which the companion code also uses for its indices (GraphInvalidArea, GraphDummy, GraphOverMarker and others). For this file I need GraphSelectRange, GraphCalcRange, GraphSoundMarker and GraphSelectSymbol. I still need to check that AnalysisConst already defines these and that they hold 92, 91, 88 and 90. If they are missing, they have to be added alongside the rest.

I could wrap each lookup in a small typed accessor on the control, one returning the selection Shape and one the calc Shape. That would remove the repeated casts too. But the companion code simply indexes through the shared constants, and keeping the same style in both places makes the layout readable from one spot. Accessors would also be a larger change than this cleanup needs. A plain substitution keeps every cast and every call site exactly as it is, so the risk of changing behaviour is close to nil.

The spot to be careful with is the guard in the mouse-move path. It returns when tChartGraph.Series.Count is less than 92 and then indexes 92. Replacing both with GraphSelectRange keeps that comparison exactly as it is. I am not touching the operator in this change, though I want to flag separately that a count equal to the index would pass the guard. Similarly, the ClickSeries check compares by reference against tChartGraph[index], and that stays a reference comparison. The comments in these methods still say "Series 88", "Series 91" and so on. They remain true, but they could later be reworded to name the constants.

Beyond this file, any other place that builds the chart's series list must agree with the constants. That is probably the designer setup or an initialisation routine that adds series up to index 92. I should search the project for remaining literal indices like tChartGraph[9x] or Series[9x] so nothing is left half-converted.

For testing, the key fact to pin is that each constant equals the index it replaces, so a simple assertion on their values guards against accidental renumbering. Beyond that, a manual pass is enough. Drag a selection and check that the rectangle and menu still appear. Check that a plain click still shows no menu. Hover near the edges and confirm the cursor changes. Click a sound marker and confirm playback. Take a capture with and without the calc range. Confirm the statistics list still fills the symbol line.